The Block property on this record keeps its value in its own private field named block. This is separate from the _block storage the class probably uses elsewhere, so a block assigned in one place may not be seen through the other. Block should read and write that one shared storage.

Right now Block is backed by a private field, block, declared just above it. The getter returns block and the setter assigns block, with no PropertyChanged event. The doc comment says the property is excluded from Entity Framework mapping and XML serialization through NotMapped and XmlIgnore, so it is not persisted with the record. The problem is the naming: the class probably already holds the block in _block, and any code using that name would not see what Block stores, and the reverse.

I don't want to rename the other uses to block. Instead I'll delete the block field and point both accessors at _block. The doc comment currently says the setter stores block, so it should say _block. I still need to confirm that _block is declared on this class (possibly in another partial part) with the same BlockType type; otherwise this won't compile. A test should set Block, read it back, and check that the value matches what the class holds in _block.